The HTTP helper's Post and PostAsync methods are harder to read than they need to be: the JSON payload sits in a vaguely named variable, and the response goes into a temporary that is returned straight away. Tidy both methods so they read clearly, keeping their behaviour exactly the same.

Both helpers do the same thing. They serialize the given object with JsonConvert, wrap it in a StringContent held in a variable called cont, and set its content type to application/json. Then they open an HttpClient in a using block and post. Post blocks on the task through .Result, and PostAsync awaits it. Each one stores the result in a local named response and returns it on the next line. The name cont does not say much, and the extra local adds nothing. I'll rename the content to body and return the post result directly, in both methods, so the two stay parallel.

This is purely a readability cleanup. The HttpClient is still created and disposed per call, the blocking call still uses .Result, and the header and serialization are untouched. Returning inside the using block behaves the same as before: in the async version the await completes before disposal. Any existing test that checks the request body and the content-type header on a posted object should still pass unchanged.